Several local variables in the station server list tab have names that mislead whoever reads the code. The value holding a server's type identifier (SHOUTCAST, STEAMCAST, ICECAST2, WINDOWSMEDIA) is called as if it were a listener count. The lists of selected servers used by cut, copy, selection lookup and the selection-changed handler carry a vague "generics" name. Please rename these locals so each name says what the value is. Behaviour must not change at all. The point is that whoever next touches the icon selection or the clipboard code is not misled.

In the refresh routine for each server row, several values are read under the server's lock: the list view item, Active, FormatedListeners, ServerTypeIdentifier, Type and Uptime. The UI is then updated outside the lock. The value taken from ServerTypeIdentifier goes into a local called defaultListeners. That local is then compared against "SHOUTCAST", "STEAMCAST", "ICECAST2" and "WINDOWSMEDIA" to choose stationIconIndex 1 to 4, and each comparison also requires type to be non-null. The name suggests a listener figure, and it sits right next to the real listeners local, so a reader could easily think the icon depends on listener data. I will call it typeIdentifier, which matches the property it comes from.

The same vagueness shows up in the clipboard and selection code. CutSelectedServers, CopySelectedServers and GetSelectedServers each hold a List<IServer> named genericsServers. The selection-changed handler builds a List<IServer> named genericsList. Nothing about these lists is generic in any meaningful sense. They are simply the servers the user has selected. In the three clipboard-related methods I will use servers. In the selection handler I will use selectedServers, because that list is filtered: items whose row is still being edited are handled on their own branch and are not added. The list is then wrapped with AsReadOnly for the StationServerListEventArgs, and when its Count is exactly 1 and lvwColumnSorter.PauseSort is false, AskAdminLogin is queued through BeginInvoke with its only element.

I am only renaming, not restructuring. I could fold the four string comparisons into a lookup table, or pull the type != null check out in front. Either would change the shape of code that currently works, and the request is about names. In GetSelectedServers the pattern-match variable is already called server. Naming the list servers sits comfortably beside it, and the statement servers.Add(server ) reads plainly. I am leaving its odd spacing alone so the edit stays a pure rename.

Every rename is confined to a local's scope. I need to catch every use so nothing still points at the old name. In the refresh routine that means the declaration, the assignment inside the lock block, and the four comparisons. In the selection handler it means the declaration, the Add call, the event argument construction, the Count check, and the index passed to BeginInvoke. None of these are fields, parameters or public members, so nothing outside the file is affected. The public methods CutSelectedServers and CopySelectedServers keep their signatures. I should still search the file for any remaining genericsServers, genericsList or defaultListeners, in case some other method reuses those names for unrelated locals that I am not touching here.

There are few edge cases because behaviour is identical. The lock discipline in the refresh routine stays as it is: values are still captured inside the lock and used after it. The Remove call on stationInst in the cut path still receives the same list that was put on the clipboard. The admin-login prompt still fires only for a single settled selection.

Existing tests, if there are any around this tab, should pass unchanged. If I add checks, they should pin down observable behaviour, not names. Each ServerTypeIdentifier value should map to the expected icon index, and any identifier should give 0 when Type is null. Cut should place the selected servers' URLs on the clipboard and remove exactly those servers. Selecting one non-editing row should raise SelectServer with a one-element list and trigger the admin-login prompt.